The snapping and geometry code calls its shared numeric helpers through `tVuE.XVuG`, using names like `CVuK`, `bVuf` and `XVu7`. These names say nothing about what the helpers do. Reading the resize-snapping logic means guessing that one rounds to the nearest grid multiple, another is a tolerance comparison, and another floors a value. That makes the code hard to review and easy to break.

These call sites should read as plainly named numeric operations: rounding, near-equality, floor and so on. Snapping results, guide lines and line-end adjustment must behave exactly as they do now.

In this snapping routine, most numeric decisions go through `tVuE.XVuG`, which is a hard name to read. Grid snapping calls `CVuK` on `bounds.Bottom / GridSize.Height` and the matching Top, Right and Left expressions. Each call passes 0 decimals and `MidpointRounding.AwayFromZero`, and the result is multiplied back by the grid size. The aspect-ratio adjustment uses `bVuf` with a tolerance of 1e-05 to decide whether a derived offset really differs from the snapped one. When it does, the offset is replaced and `snappedX` is cleared. The same `bVuf` check decides whether a guide line's start, end, top or bottom sat on the shape's old edge, unless the handle pins that edge. `XVu7` is applied to `0.5 * BcTy()` to get `lineShift`. None of these names tells a reader which operation happens.

The shared numerics class `global::Utilities.Numerics.NumericExtensions` exposes these operations under descriptive names: `Round`, `IsNear` and `Floor`. I plan to call those at each site with the same arguments. Related files get the same treatment. There, `cVuv` becomes `IsZero`, `FVuu` becomes `IsWhole`, `jVu5` becomes `Max`, `AVuD` becomes `Ceiling`, and so on.

I use the fully qualified `global::` form rather than a using directive. The file already calls `global::Quaratia.Platform.PlatformEnumExtensions` that way, and the enclosing namespace `Lc1K` could make a short name like `Round` or `Floor` ambiguous. I also do not switch to `Math.Round` or `Math.Floor` directly. The helper class keeps separate tolerant variants such as `TolerantFloor` and `TolerantCeiling`. Keeping every call routed through one numerics funnel means any such semantics stay in one place, so this change is a pure renaming at the call site.

This only works if each new name is exactly equivalent to the old one, so I have to confirm that against the helper class.

Rounding must honour the midpoint mode it is given. A value like 4.5 must go to 5, not to the even 4, or grid snapping shifts shapes. The comment's example still has to hold: grid height 10 and Bottom 47 give a `gridBottom` of 50 and a delta of +3. Negative coordinates must round away from zero as well.

`IsNear` must treat the 1e-05 boundary the same way `bVuf` did, inclusive or exclusive. Otherwise line ends that sit just at the tolerance stop following the offset, or an aspect-corrected offset is wrongly treated as changed.

`Floor` must match `XVu7` for fractional half-widths. Its use inside the `u1RL` box-model branch decides the one-pixel line shift.

Beyond this file, every other caller of `tVuE.XVuG` needs the same mapping. The visible ones include the rect-clamping and pixel-bounds code, the page-guide snapping, and the vector `Round`, `ApplyPrecision`, `Quantize` and `Truncate` methods. Once nothing references the old members, I'll check whether `tVuE.XVuG` is still needed at all. Nearby comments that still mention the old member names also need a look.

A test should pin down the behaviour rather than the names:
- Resizing with grid snap from 47 with grid 10 lands on 50.
- A midpoint such as 45 lands on 50, and -45 lands on -50.
- An aspect-ratio adjustment within 1e-05 of the snapped offset keeps the snap and its lines.
- Guide-line ends on the old edges move by the offset except on the pinned edge.
- `lineShift` equals the floor of half the line width.